The endless road currently draws its sections from every section in SectionData, so random picks can include sections with gaps and the role falls. The endless mode needs its own configurable set of sections, set in the global settings, so runs stay playable and tests are predictable.

Today CreateEndlessSectionManager tops up the road while pEndX minus the role's x is below BUILD_AHEAD. Each time it calls AddSection with a random entry from SectionData.Instance.IDList, and GSEndless builds its first section from IDList[0]. That ties the endless road to the whole section table. It picks up gap sections, and the tests have to hedge around them: a loose height check after the dash, and extra hp "for the gaps". Filtering IDList by some property in code would hide the choice. A list on GameGlobalData puts the choice in configuration, next to the other run settings. GameCommand.GetGameGlobalData fills that record, and it probably needs to read the new field. That still needs a look.

Both the first section in GSEndless.Enter and the random picks must come from the same list. An empty or missing list would throw on index 0 or in GetRandom, so the config has to supply at least one entry. Tests can then tighten up: after the dash ends, assert that the role is grounded rather than just below 1, and reword the hp comment to cover obstacles instead of gaps.